The snippet setup method in the save-game list controller names its parameter `x`, which says nothing about what it holds. It should read as a save file snippet. The rename should change no behaviour, so the save list shows exactly what it shows today.

SetupSnippet takes a SaveFileSnippet called `x` and reads its Name, Location, Region, SavedOn, GameVersion and LineageFolderName. It uses them to fill a save game view made by _saveGameViewPresenterFactory and to wire up buttons through CreateSnippetButtons. A one-letter name fits a short lambda, but this is a named private method with several uses of the parameter, so `snippet` reads better. I'm only renaming the parameter inside the method. Callers pass it by position, probably, so they stay as they are, and I should check for any named-argument use. I'm keeping everything else unchanged on purpose: the culture-dependent date format noted in the comment, the string interpolations, and the null return.

Since nothing observable changes, there's no new test to write. The existing tests of the save list, if there are any, should still pass as they are, and a build confirms that every reference was renamed.